On a machine whose locale uses a comma as the decimal mark, pylon dimensions stored with a dot (for example "600.0") are misread, or fail to parse, when FemNetController reads the markers. Column loads and volumes then come out wrong. Records written with either a dot or a comma should give the same dimensions on any locale.

At present, FemNetController reads fields 4, 5 and 6 of a pylon marker's ';'-separated name using float.Parse with no culture. The parse therefore follows the thread's current culture. Under a locale like ru-RU, "600.0" does not parse as six hundred, so tam_x, tam_y and tam_z are wrong. That error flows into TampVolume. The same parse appears in the column-load code and in the section code that computes sechenie, so all three places need the same fix.

I'll normalise the text instead of trusting the locale. I replace any comma with a dot and then parse with InvariantCulture. That way, files saved under either convention read the same. This assumes the fields never carry thousands separators, which seems likely for millimetre dimensions, but it should still be checked.

A test should set the culture to ru-RU, build pylons whose records use "600.0;200.0;3000.0", and run FEMnetData1. It should check that the load written to field 13 matches the value that whole-number records produce.